The XML doc comments on ManagedTagConfigurationDto still point to the tag behaviour enums under BiPortal.Classes.TagUtils, where they no longer live. The cref links should point to where TagSubmissionBehaviour and TagCasingBehaviour are now defined, so documentation and IDE navigation resolve again.

ManagedTagConfigurationDto exposes TagSubmissionBehaviour and TagCasingBehaviour as strings. Each property has a summary whose cref names the matching enum as BiPortal.Classes.TagUtils.TagSubmissionBehaviour and BiPortal.Classes.TagUtils.TagCasingBehaviour. The enums now live in BiPortal.Models.Enums, so those crefs likely resolve to nothing. That probably means a compiler warning and dead links in generated docs and tooltips. The fix is to retarget both crefs to BiPortal.Models.Enums. I'm keeping the fully qualified form rather than a short name, because the DTO's namespace, BiPortal.Models.DTOs.Tags, is not under Enums. A short name would depend on a using directive I'd still need to check. The properties stay strings, and no runtime behaviour changes.

Other stale crefs in the enums folder get the same treatment. BIAssetCategories should point to Entities.BIAssetType, and ApiScope to Entities.ApiKey. No unit test applies here. The check is that a build with XML doc warnings enabled reports no unresolved cref for these members.